The default key for toggling fullscreen is Tab. Tab is a common key and easy to hit by accident, so players can suddenly drop into or out of fullscreen. Fullscreen should default to a key that is out of the way, next to the other function-key defaults such as the GUI toggle.

Right now the key binding setup reads K_TOGGLE_FULLSCREEN from SFDConfig through GetValueKey and falls back to Keys.Tab. It then adds the binding to VirtualKeyboard.BindedKeys[0] under MISC_KEYS. Tab is used a lot in games and menus, so accidental fullscreen switches are likely. The neighbouring misc defaults already use out-of-the-way keys: K_TOGGLE_GUI defaults to F9 and K_PRINT_SCREEN to PrintScreen. Moving the fallback to F12 matches that pattern.

The fix is only the fallback value passed to GetValueKey. That value is probably used only when no saved value exists. If so, players who already have K_TOGGLE_FULLSCREEN in their config keep their current key, and only fresh or reset configs get F12. That is the behaviour I want, because I don't want to overwrite user choices. I still need to check that no other default binding uses F12, or the two would conflict. A test should confirm that with an empty config the fullscreen binding resolves to F12, and that an existing stored value is kept.